The SSH monitor template's tab in the properties document can only test its script if something else supplies the host. The tab offers no list of hosts to choose from, no command to bind a Test button to, no help topic, and no readable tab title. Users need to pick a host, run the script from the tab, and see the tab named "SSH".

Today SshMonitorTabViewModel has a Test(HostModel host) method that cancels any running test and plays the script through TestScript, plus a cancel path. Nothing in the view model exposes the hosts or holds a chosen one, so the view has nothing to bind to. Other tabs in this rework, such as HostInventoryTabViewModel and ActionsTabViewModel, override ToString to return a resource string for their header. This tab does not, so its header would probably show the type name. I'll add Hosts, read from MainViewModel.Instance.HostVMs.Models, and a settable Host. I'll also add TestCommand, an AsyncCommand that calls Test(Host). This keeps the cancel-then-run logic in one place rather than rebuilding it in the view.

I'll make ToString return Resources.SSH and have the class implement IHelpTopic. I still need to check what IHelpTopic requires and whether BaseViewModel already meets it. Edge case: Host may be null if no host is picked. Test and TestScript should probably guard against that, which I still need to check. A test should select a host, run TestCommand, and check that TestScript receives that host. It should also check the tab's string is Resources.SSH.